Companies have backup settings stored per company, but the application config facade gives no way to change them with validation. Nothing stops a caller from saving an enabled backup with no folder, an interval outside 1 to 365 days, an hour outside the day, or a copy count outside 1 to 99. The facade should accept a company's backup settings, refuse bad ones with keyed validation messages, and store only valid ones. Separately, the entity-setting type check should live with the other validators and be looked up through DI, not stay embedded in the facade.

Today the facade hands requests to `_appConfigDataAccess` and, for entity settings, carries its own `ValidateEntitySettings`. That method walks the new or modified settings and calls `Convert.ChangeType` with the invariant culture. It records an `errInvalidSettingValue` result when a `FormatException` comes up. `SaveEntitySettings` calls it and saves only when the results are valid. The data access layer now gets `GetCompanyBackupSettings` and `SetCompanyBackupSettings`, which write a whole `BackupSettingsData` row with INSERT OR REPLACE. Nothing on the business side checks those values before they reach the table.

I'll add `SetCompanyBackupSettings(BackupSettingsData)` to the facade, following the same pattern: build a `ValidationResults`, add one keyed result per broken rule, and call the data access only when `IsValid`. The rules are these. If `BackupEnabled` is set, `BackupPath` must not be null or whitespace. `IntervalDays` must be 1 to 365, `BackupHour` 0 to 23, and `CopiesToKeep` 1 to 99, all inclusive. The range checks apply whether or not the backup is enabled, so a disabled backup still cannot store garbage numbers. A blank path is fine while backup is off. Each failure gets its own key, such as `errBackupPathRequired` or `errBackupIntervalInvalid`, so the UI can report several problems at once rather than stopping at the first.

The type check moves into `EntitySettingsValidator`, behind `IEntitySettingsValidator` in the validation namespace. `SaveEntitySettings` then fetches it with `DIContext.GetObject("EntitySettingsValidator")`. I could leave the method in the facade, but the facade's other callers would then couple to it. Resolving through DI keeps the facade thin and lets the validator be swapped. For that to work, the DI configuration has to register an object under exactly that name; that still needs a look. The behaviour has to move over unchanged, including the null-settings case, which yields valid results. Once the method leaves, the `System`, `Globalization` and `Linq` usings go from the facade, and usings for the validator interface and `Settings` come in.

Edge cases worth keeping in mind follow. An invalid save must leave the stored row untouched. The bounds themselves (1, 365, 0, 23, 1, 99) must be accepted. A disabled backup with an empty path must pass. If `DIContext` cannot resolve the validator, the save will throw instead of validating, so the registration matters.

Tests should pin each backup bound from both sides and show that several errors come back together with their keys. They should check that an invalid call does not change what `GetCompanyBackupSettings` returns, and that a valid one does. For entity settings, a non-convertible value such as "six" for an int definition should still produce `errInvalidSettingValue` and store nothing.